The SQLite helper misreports outcomes. InitOperation says initialisation succeeded even when the connection never opened. The command-execution method reports failure for CREATE and DROP statements that ran fine. When one insert in the five-table record write throws, the open transaction is left hanging and blocks the next record. Results should be reliable, and a failed write should leave the connection usable.

InitOperation calls CreateConnection and returns true unless something throws. OpenConnection logs its errors and swallows them, so a connection that failed to open still counts as success. I'll return true only when m_dbConnection is non-null and its State is ConnectionState.Open. The command method returns false whenever ExecuteNonQuery reports zero affected rows. CREATE and DROP always affect no rows, and a real failure throws anyway. So the method should return true once execution completes. Callers that used false to mean "nothing matched" probably need a look.

For the write path, SQLManager opens a transaction and writes the five tables. An exception skips the commit and leaves m_transaction open on the connection. The helper only exposes Commit, so it needs a rollback counterpart that the write path calls in a catch before rethrowing. I rethrow rather than swallow so the caller still sees the error. Tests should check three things: init returns false on a failed open, a CREATE returns true, and after a failing insert the next record commits cleanly.